Three test classes in the round tests (RoundTests, CarAndFeedbackTests and KitRoundTests) each declare their own identical private shortcut for reading the current game state from the GameManager singleton. The duplication means any test class that wants to check the state has to copy the helper again. If the way state is read ever changes, every copy has to be found and edited. Test authors should have one shared way to read the current game state, next to the other shared test conveniences. The tests must keep asserting exactly the same states at the same points.

Right now RoundTests, CarAndFeedbackTests and KitRoundTests each open with the same line: a static expression-bodied property, State, that returns GameManager.Instance.State. Their assertions compare expected GameManager.GameState values (IntroVideo, Tutorial, Round1, Feedback, BuildKit, Round2) against that local State. The logic is sound. The trouble is that the same one-liner lives in three places, and a new test class would probably grow a fourth copy.

The tests already lean on a shared static Game helper for almost everything else. StartAt, Do, Face, Screen, WalkIntoLivingRoom and Car all live there. Car is already a thin forwarding property over InteractableCar.Instance.transform. A state accessor fits the same pattern, so I'll add State to Game right beside Car, returning GameManager.Instance.State. The tests then read Game.State, which is consistent with Game.Screen and Game.Car.

I thought about two alternatives. One is a common base class holding the property, but xunit test classes here are plain classes, and inheritance only to share one getter is heavier than needed. It would also split the conveniences between two homes. The other is asserting on GameManager.Instance.State inline everywhere. That works but is noisier, and it scatters knowledge of the singleton across every assertion. Putting the accessor on Game keeps a single point of change.

The accessor must stay a property evaluated on every read, not a cached value. Several tests check the state, advance time with Game.Do, and check again, for example IntroVideo and then Tutorial after "wait 0.6", or Tutorial and then Round1 after walking. A field captured once would break those. Game.StartAt probably loads or reloads scenes, and GameManager.Instance may change between tests, so reading through Instance every time preserves today's behaviour exactly. I also need to check whether any other test file declares its own State or refers to these class-local ones. Those files should switch to Game.State too, and nothing should be left relying on a removed member.

The edit itself is mechanical. I delete the three local State properties and rewrite each comparison to use Game.State, leaving the expected enum values and the surrounding waits, clicks and PlayerPrefs checks untouched. Because the local properties are removed and Game.State has to be written qualified, a leftover bare State reference would fail to compile rather than silently bind to something else. That makes it easy to confirm every call site was updated.

No new test is needed, since this is a refactor of test scaffolding and not of game behaviour. The existing tests are the check. They should still compile and pass with the same state transitions: the newscast holding IntroVideo and then handing over to Tutorial, the skip shortcut reaching Tutorial, Round1 after the walk, Feedback after LeftShift+H and after the lever click, BuildKit on returning to HouseScene, and Round2 after the kit round. If any of those assertions changes outcome, the accessor is reading something different from before, and that would be the thing to chase.